Closing the WBS view register dialog currently runs the base closing logic twice, so anything listening to the window's Closing event is notified twice. The second run also happens with WBS detail row validation turned back on. Closing should raise Closing exactly once, with validation suspended.

The dialog's OnClosing override sets mWbsDetailRegisterController.IsRowValidationSuspended to true, calls base.OnClosing(e) inside the try, and clears the flag in the finally. After the finally it calls base.OnClosing(e) a second time. The comment inside the try even records this: only the first call is suspended, and the second runs with validation on again. So every close raises Closing twice, and the second pass can trigger the row validation and recalculation that the suspension exists to prevent. The fix is to drop the trailing call and the comment that describes it. Keeping the single call inside the try, bracketed by the flag, preserves the intent. It would be wrong to move the call out of the try instead. Whether any subscriber quietly relied on the double notification still needs a look.

The test loads a cost-item job and touches DialogManager.Instance so the window gets its command manager. It then inits, shows and closes the view, and asserts that Closing fired exactly once.